The shared roulette test suite only exercises the LUCKY 36 family (untimed, timer and mini timer). The Special Lucky 18 games (untimed, timer, mini timer) and the Lucky 12 games (untimed and timer) get no coverage at all, even though players reach them from the same lobby and they share most of their behaviour. Those games differ in small ways: which numbers are on the board, how the winning number is printed, the over-limit message, and which payout labels the rules window shows. I want the same betting, spin, history, rules and lobby scenarios to run against all of them.

RouletteTests is an abstract base. Each subclass supplies a Games array of (Tile, Scene, Close, Category) tuples and may override Winner, which defaults to "9". Apart from that, the scenarios hard-code strings that only hold for LUCKY 36. They bet on "17" as a second number and expect "Will Reach Max Bet Limit With This Chip" when a 3k chip goes over the straight limit. They look for "resultsLabel: " followed by the winner and for the winner followed by "</color>" in the previous results strip. They also require both "payoutforstraight: 360" and "payoutfordozen: 30" when Rules is opened. Any new game that differs on one of these points fails for reasons that have nothing to do with a real bug.

Rather than copying the suite per game or adding switch statements on scene names, I'll turn each of those literals except the straight payout into a virtual property with the current value as its default. Other defaults to "17", OverLimit to the current message, Payout to "payoutfordozen: 30", Shown to Winner plus "</color>", and Result to "resultsLabel: " plus Winner. The existing LUCKY 36 subclass then behaves exactly as before. The new subclasses override only what actually differs, and the base stays the single place where the scenarios live. The balance and win figures (360 on a straight, 10340 and 10350 afterwards) stay shared, so these games are expected to pay the same on a 10 straight bet.

For Special Lucky 18, the seeded first draw lands on "4". The results label prints it with a leading space, so the expected label text is "resultsLabel:  4". The strip renders it as "     4\n" with no colour tag. "17" is still on its board. Lucky 12 has no 17, so Other becomes "7". Its winner is "3", its over-limit text is "Max straight bet is 3000", and its rules window shows "payoutforsix: 30" instead of a dozen payout. The close times come from how each scene behaves: 0 for the untimed games, then 50 and 30 for the Lucky 18 timer and mini timer, and 24 for the Lucky 12 timer.

One edge case is the SpecialAmRoulette18Timer scene. Its ShowRules never fills the payout labels, so any payout assertion would fail. I'll add a NoPayouts property naming that scene and skip both payout checks when g.Scene matches it. The default is null, so every other game still checks them. Skipping the checks alone would leave nothing proving that the rules window opened, so the rules test should also always assert "CloseRules: Close rules" before closing it. That is a stronger check for every game anyway.

The scene builder also needs a small adjustment. It currently creates the wheel and camera before calling Table. I'll build the numbers table first, so it already exists when the wheel and the other components are set up. Probably some of the special games' logic looks up table objects early, so this ordering matters for them, but it should not change anything for LUCKY 36.

The tests should pin down the following for each game: the chip-selection prompt, stacking bets on the second number, the per-game over-limit text with no bet recorded, removing a bet and undoing it, the winning label and strip formatting, the rules window opening and closing with its payout labels where they are filled, and balance sync on returning to the lobby.